The map-button test suite has two separate tests that each build a temp output folder, write a record, create a form and run the review step. One checks a good KML export; the other checks that the map buttons fail cleanly when a record's settings file is missing or there is nothing to map. The second repeats most of the first's setup for little gain. Fold the failure cases into the export test so one form and one folder cover both. It must still check the error box, the restored cursor, and that no stray KML file is left in application data.

The export test builds a folder of records, runs the review, exports through the map button and checks the placemarks, then disposes the form and deletes the folder in its finally block. The next test, MapButtonsLeaveNoFileForAMissingRecordFileOrWithNothingToMap, does nearly the same setup. It makes a fresh ticks-named folder, writes a single record with WriteRecord, deletes its rec1S.txt, creates a blocking file, captures the existing CI110_*.kml files in application data as `before`, and builds a new form before calling BuildReview. The only real difference is the missing settings file, so the second form and folder buy nothing.

I am ending the export test's try block later and continuing inside it. Once the good export is checked, I delete every *S.txt in the folder. Those records then have no settings files, and picGPS2_Click should show a box starting with "Error exporting KML file" and restore Cursors.Default. Right after that I compare the application-data KML listing to `before`, so the test pins down that the failed export leaves nothing behind. That check belongs at this point, not only at the end, because otherwise a stray file could be blamed on the wrong step. For the picGPS case I create the blocker file in the same folder and point txtOutputFolder beneath it, so the folder cannot be made. I also empty ReviewRecords, so nothing is saved yet.

This relies on `appData`, `before` and `records` already existing in the export test. I need to check that `before` is taken before the good export, or that it accounts for the file the good export writes there. Otherwise the equality fails for the wrong reason. The old test's own declarations and the export test's finally block go away, and the surviving finally block still disposes the form and deletes the folder, blocker included.